Every dock button is visible as soon as its view model is created, so a button appears before anything has decided it should be shown. Dock buttons should start hidden and be shown only when wanted. The tuple field that orders the buttons should be renamed from "position" to "priority", since it sets a sort order and not a slot.

At present `MxDockButtonViewModel` initializes `isVisible` to true, so every provider's button shows by default. Providers hand back `(button, position)` tuples through `IMxDockButtonProvider.GetDockButtons`. The main window view model flattens them from all `dockButtonProviders`, orders them with `OrderBy` on that number and keeps only the buttons. I want buttons to default to hidden, so `isVisible` is simply left at false. Any provider that wants its button shown from the start then has to set it visible itself. Each provider probably needs a look so that none of them vanishes unintentionally.

The number in the tuple only sorts the buttons. It is not an index, and "priority" says that more plainly. Because the name is part of the tuple type in the interface, every implementer must be renamed with it, including the plugin that builds its button from `appStoreManager`, and the `OrderBy` must use the new name. The ordering itself stays the same: ascending, and stable for equal values. A test should pin down that a fresh button is not visible and that buttons from several providers come back in ascending priority order.